Saving a group name on the settings screen also writes a backup to the SD card. The tests check the case where that backup fails, but not the case where the SD card is missing. That case should show no dialog and should not create the card folder. Coverage for it is wanted so the behaviour cannot slip.

The existing test writes a plain file named "psdb" where the backup folder should be. It then opens menu 4, saves a group name through txtGroupName and BtnSaveGroupName, and asserts that the screen shows the failure text, Text(225). Nothing covers a device whose SD card directory does not exist at all. That path probably runs separate code in the backup routine, and it could wrongly create the directory or raise the same failure dialog.

Rather than write a second test with its own setup, I'll extend this one and rename it to cover both cases. After the failure dialog appears, I dismiss it with button "0", delete Device.SdCard recursively, and repeat the same steps: tap row 2, type the name, save. The test should pin down two things: the screen contains no "-- dialog" marker, and the SD card directory still does not exist afterwards.